Saving a transducer calibration today moves that transducer to the end of the calibration storage. When a storage has no output map, its order decides which output each transducer drives. After a restart, the calibrated transducer can then sit on a different output. Re-saving a calibration should leave every transducer where it was. A transducer not yet in the storage should still be added.

The save path first checks that the storage exists, is writable and that PrepareSave succeeds. It then calls Remove with the TransducerId and Add with the calibration. That always puts the saved calibration last. A storage without an output map probably assigns outputs from the position of its calibrations, so re-saving shifts transducers around. The test case is concrete: the transducer on AC1 gets recalibrated from the command line and must still be on AC1 afterwards. Rather than look for an insert-at-index API on the storage, I rebuild the list from m_storage.Calibrations. I swap in the new calibration where the TransducerId matches, clear the storage and add everything back in order.

If no entry matched, the list lacks the calibration, so I append it and keep the old add-at-end behaviour. The Save and m_storage.Save calls afterwards stay as they are. A test should assert that after the restart, AC1 still resolves to the first transducer and that it is calibrated on the right ear.